In the branch spawning coroutine, every newly instantiated branch is first stored in a reusable local variable, `rnd`, before being appended to `branchList`. That variable adds nothing and makes the loop harder to read. The spawning should read more directly while placing exactly the same branches as before.

The coroutine clears `branchList`, then instantiates a random prefab from `branches` at (0, -15). It assigns the result to `rnd`, adds it to the list and increments `spawnCount`. It keeps doing the same thing while the last branch's y is at or above `-MenuUI.maxFallDistance`. Each new branch is placed 2.5 to 5.5 units below `branchList[spawnCount-1]`, and the loop yields once per iteration. `rnd` is only ever a stepping stone into the list and is never read again, so I can pass the `Instantiate` result straight to `branchList.Add` in both places and drop the variable.

Behaviour must stay identical. The random calls happen in the same order, as do the positions, the `spawnCount` increments and the yields. One thing I need to check is that nothing later in the method reads `rnd`, because removing its declaration would break that. A quick check in play mode should confirm that the first branch still appears at y -15, that the spacing stays within range, and that spawning stops once the last branch falls below `-MenuUI.maxFallDistance`.